The popup callbacks each check the result type against a different enum name and value: Apply, Next, Import, Ok, SelectionDone, ApplyChanges. That makes the popups hard to use consistently. Callers should check completion the same way for every popup, so the result types need to line up.

Each popup currently exposes its own result enum with its own name. ImportClashTestSettings alone is compared against eResultType.Apply, Result.Types.Import, eImportType.Import and Result.eType.Ok at different call sites. GroupingPopup uses eResultType.Next in one place and GroupingResultType.Apply in another. ClashMetadataPopup uses Next and Result.EventType.SelectionDone. The popup types are being reworked so that each offers a single top-level enum with a shared "Done" value, except IgnoreClashesPopup, whose value is "Ok". Every caller then has to compare against that. For ImportClashTestSettings the enum is spelled eResulType. The name is odd, but callers must use exactly that spelling or they will not compile.

In this file that means the wizard's import-settings step, grouping step and metadata step all check Done. The existing null check on SelectedTest stays, so a Done result with no test selected still moves on. The other users of these popups change in step, including ClashingTypePopup and IgnoreClashesPopup (which uses Ok). A test should confirm that finishing each wizard step still advances, and that cancelling does not.